On a fresh install, the config.json the mod generates holds only maxBoostPercent. Every other key is missing, so once a read finds no key it stops reading all the keys after it. Settings such as the office focus scaling then cannot be saved, reset or restored through the settings tab until the user edits the file by hand. The generated file should list every key the mod reads, in the order it reads them, each at its default. That way a new user's settings tab works for every setting from the start.

When no config.json exists, the mod writes a file with one entry, maxBoostPercent, and a comment says every other key is absent. RegisterPrototypes reads the keys in a fixed order, and a missing key stops every later read. So on a fresh install everything after the first key falls back or is skipped. The settings tab test hides this in two ways. It seeds officeFocusScaling through LoadWithConfig, and its reset check leaves out oreSorterCapacityMultiplier and beltInventoryBonus. I could make the reads tolerate missing keys instead. But the settings tab saves by rewriting entries of the form "key": { "default": N, … } in the file, so the file itself needs to hold every entry. Writing the complete file keeps one source of truth that the user can read and edit.

The generator has to emit each key in read order, with the default, is_integer, description, min and max that match its property. A wrong default or bound would show up as a setting that drifts on first load. The bounds in LoadingTests probably need a look as well, for example whether computingScaling and officeComputingScaling should accept 0 as their lowest value.

For tests, LoadingTests should check that a freshly generated file lists every key in TestConfig.Keys, in order, at its default. The settings tab test should start from the generated file rather than a seeded one. It should click the middle of the "Max Boost %" slider (550) and the middle of the "Focus Output Scaling %" slider, whose 0..400 track gives 200. It then saves and checks both values after a reload. After "Reset all to Default" it checks every key, and after restoring the backup it checks both values again.